In the document analysis results page, filtering on a condition where only the second value is filled in gives wrong results, because the parameter numbering gets out of step. Also, result cells whose text contains characters like < or & display incorrectly. Both should work properly.

When building the query, each condition moves prmSQLCounter forward: by 2 in the earlier branch, which probably covers the case where both values are set, and by 1 only when nesneID1Val is non-empty. A condition that has just nesneID2Val set still needs a parameter, but the counter does not move. Every later parameter name then collides with or is offset from the one actually bound. The smallest fix is to widen the else-if so that either value being non-empty advances the counter by 1. I should check that the code that adds the parameter values uses the same rule, so names and values stay aligned. A test should use a condition with only the second value set, followed by another condition, and confirm that both filters apply.

The result table writes arow[...].ToString() straight into a td. Text that contains markup characters is therefore read as HTML and breaks the layout. Passing it through Server.HtmlEncode keeps the cell text literal. A test should check that a value containing angle brackets and an ampersand appears verbatim in the cell.